The test session helper can only run a command and pump its posted work. Tests cannot capture what a single command prints before that work runs, and they cannot inspect the ribbon state. New tests for enterprise dialogs, exports and ribbon enablement need both so they can assert on per-command output and button states.

Today the session wrapper in CADOnPlugin.Tests exposes the accumulated Output string and a Run method, which executes a line and then keeps calling Application.DoEvents and sleeping until posted work finishes. That is fine for end-to-end checks. The new tests, though, loop over several enterprise commands and want just the text each one printed, and they want it before posted work muddies it. Searching the whole Output would match earlier commands' lines. So I'll record the StringBuilder's current length, call Host.Execute directly without pumping, and return the substring from that point.

For the ribbon, the host has a RIBBON command that prints tabs, buttons and enabled/checked flags. I'll pump first, so refreshes triggered by CanExecuteChanged or drawing changes have settled, and then run it through the new capture. That way only the fresh listing comes back and not stale dumps. Tests should pin button enabled=/checked= lines before and after logon.